The HGE PDB reader opens and reads its data file using the newer file-handle and positional-read APIs. Those probably are not available on the runtime this library also has to build for, so it breaks there. Reading HGE PDB archives should work the same on any supported target. That means the same bounds checks, the same file-sharing behaviour, and correct results when several callers read at once.

Today HgeDataSource holds a SafeFileHandle from File.OpenHandle and gets its length from RandomAccess.GetLength. Read fills a buffer in a loop with RandomAccess.Read at offset + total. Those reads are stateless: each call passes its own offset, so concurrent readers never disturb each other. I want only plain FileStream calls. I open a FileStream with the same FileMode.Open, FileAccess.Read, the Read | Write | Delete share flags and FileOptions.RandomAccess, using a 1 << 20 buffer, and take Length from the stream. The stream has one shared Position, so seeking and then reading is no longer atomic. I wrap the seek and the read loop in a lock on the stream, so two callers cannot interleave and get each other's bytes.

The upfront check that throws EndOfStreamException stays as it is, and so does the throw when a read returns zero bytes. The disposed check moves from IsClosed to !CanRead, which is true once the stream is disposed, and it still throws ObjectDisposedException. Dispose keeps the same swap-to-null shape. Tests should cover several things: reads at arbitrary offsets return the right bytes, parallel reads from several threads stay correct, a read past Length throws EndOfStreamException, and a read after Dispose throws ObjectDisposedException. Other places that use the newer handle APIs probably need a look too.